The main game page still types its empty-sprite prefab link and the two pipe container objects as the old BaseSprite class. Other sprites, such as the game timer, are moving to the USprite base class. This page should hold and instantiate those objects as USprite, so it matches the rest of the project and keeps compiling and working after the switch.

MainPage keeps EmptySprite_link as a BaseSprite. At setup it instantiates that link twice, casts each copy with "as BaseSprite", and uses the results as PipeParent and MaskPipeParent. Both copies are parented to the page's transform. Other classes are being rebased onto USprite, for example GameTimer, and the new GameButton derives from it. If the prefab's component becomes a USprite while this field and these casts stay typed as BaseSprite, the "as" casts probably yield null or the inspector link breaks. Then PipeParent.transform would throw at setup.

I'll retype the public link and both private parents to USprite, and change both casts to match, instead of adding an adapter or keeping both classes. The inspector reference on the scene or prefab may need rewiring once the field type changes, so that still needs a look. A test should confirm the page initialises with non-null parents attached under the page's transform.